Several view models assign a page or list to a temporary variable only to use it on the next line, and the stock-count report choice sets its report type with a bare 2. The goal is tidier, more readable code where the variance report selection states its intent, with no change in behaviour.

In this view model, the navigation to the micromarket inventory screen first stores App.Locator.MicromarketInventoryPage in a local `page` and then pushes it. Other view models follow the same pattern for pages and for the technician and route lists. Inlining those values removes noise. The page is still fetched from the locator inside the main-thread callback, and IsBusy and InEditMode are reset after the push, same as now. The other concern is `reportType = 2` when the user picks "Stock Variance". The literal hides what the report is. Model.ReportType already exists, so I cast StockCountVarianceReport to int rather than adding a new constant. That keeps the value tied to the enum it really belongs to.

The cast holds only if StockCountVarianceReport equals 2. I still need to check that against the enum definition before relying on it. The Cancel branch and the default report type stay as they are. A test should confirm that picking "Stock Variance" still produces report type 2, and that the inventory page is still pushed with the busy and edit flags cleared afterwards.